A brand-new report design in the report card designer starts out unusable. The page size, margins and body table are not set up, and there are no border defaults, so nothing sensible can be drawn or laid out. A fresh design should open as a single A4 card with usable margins, an empty body table and no shapes.

Today RCStructure has no constructor of its own, so a new instance leaves every field at its type default. Pw, Ph, Pwidth and PHeight are zero. Rcols and Rrows are zero, so SetPaper in RCDesigner has to clamp them with Math.Max. Pm, Drawings and ReportBody are Nothing, and BorderCol is an empty colour. Code that loops over Drawings or reads the margins will probably fail on a fresh design. I'll give RCStructure a parameterless constructor. It names the object, sets A4 in hundredths of an inch (827 x 1169, for both the card and the sheet), one column and one row, 40 on every margin, an empty shape list, a new ReportDetail, and black solid simple-line borders. It also sets backImgWash to 210, calls SetHeights(250, 150) and turns AllowUiUpdate on last.

This depends on ReportDetail getting its own defaults too, since ReportBody is built with New here. Putting the defaults in the constructor means both the designer and any loader start from the same state. The clone comment above still holds: Drawings and ReportBody are copied, and backImg and the margins object stay shared. A test should check that a new RCStructure has a non-Nothing Drawings that is empty, a non-Nothing ReportBody, the A4 sizes, 1x1 cards and 40 margins. It should also check that SetPaper(False) keeps Pw and Ph at 827 and 1169.